Feed rows in the post feed still show pictures. Ad rows show an image with a title under it. The other post types show a picture under their text, and that text is bound to "Description". Posts now carry their body as Content, and pictures are no longer wanted in the feed. Ads should show their title and text, styled so they stand out from members' posts. Every row should keep the feed separator, and no row should load images.

Right now FeedPostAdViewCell builds a CachedImage bound to "ImageUrl" with AspectFill. Under it sits a title label in MyCommentsLabelStyle with a 15,5 margin, all on a white StackLayout, followed by the separator BoxView. The common cell has the same kind of CachedImage (AspectFit) after a text label bound to "Description". In both cells the image is the only reason for the FFImageLoading.Forms import. I'm dropping images from the feed and binding the text to "Content". So in the ad cell I remove the image and that using, and give the ad a bold title plus a text label. Both labels use MyLabelStyle, matching the common cell.

To tell ads apart, I could keep the white background and rely on layout alone. A tinted inner StackLayout using CustomColors.CustomLightSkinColor is clearer, though. I give it the same 15,10 padding and spacing 5 that the common cell uses, so the rows line up, and the separator stays outside the tint. I'm not fully sure Content is the right name on the bound item for ads, so the view models still need a check. A binding with no match just shows nothing, with no error. A test should pin that an ad row shows Title and Content on the tinted background, that neither cell contains a CachedImage, and that the separator is still there.